GetName(new { Holder.NAME }) does not return "NAME" when NAME is an enum member of a short-based attribute holder. It returns whatever name the attribute's id maps to, which is often a different alias. The holder member's own name should come back. A plain short id should still resolve to its attribute's name.

Today GetName takes the single property of the anonymous object. If its value is a short, or an enum whose underlying type is short, it converts the value to a short and returns eaid.GetMCName for that id. The holders now mostly give other names to attributes that already exist, and they carry the same ids. GetMCName prefers the name from the classes' attribute sets, then the first holder name. So asking for CVariant.DLwList probably yields the underlying attribute's name rather than "DLwList". That undoes the point of the alias. Since an attribute can be found by any of its names, the alias itself is the right key to return.

I will keep the id lookup only for a value that is a plain short, matched with a typed pattern so the conversion goes away. Enum values of any underlying type will fall through to property.Name. Short constants such as eaid.SM_Mode still go through the id lookup, so callers using them are unaffected. Callers that passed holder enum members and relied on getting the mapped name still need a look. Tests should pin down three things: an anonymous object holding an enum holder member returns the member name, one holding (short)1649 returns GetMCName(1649), and the doc comment should state both rules.